When the credit-card data store is missing, or has no card list, the adult-discount path still tries to build card-holder options and hits a missing cards object. A missing store or list should count as having no cards, so the card-holder discount options are skipped.

Today the guard compares `localDataStore.GetDataStore<DtuCredit>()?.CreditCards?.Count()` against 0. When `DtuCredit` or `CreditCards` is null, the null-conditional chain produces a null `int?`. In C#, null != 0 is true. So for an adult selection (`child` null or 0), the branch is entered. The code inside then reads `CreditCards` again to build `viewSbtShosaiDic` with no cards object present. The existing comment even describes this fall-through. The Japanese comment says having no cards at all should mean "no card-holder discount", so entering the branch here is wrong.

I'll coalesce the count with `?? 0` before comparing. Null then behaves the same as an empty list, and only a real non-zero count enters the branch. I'll also rewrite the comment to match. I could repeat the null checks inside the branch, but it's simpler to fix the gate once. A test should cover three cases for an adult: a null `DtuCredit`, a null `CreditCards` and an empty list all skip the card-holder options, while a non-empty list still adds them.